Once a user stream on a context has been closed, a new user-stream query on that same context should start a fresh stream. Its new streaming callback should get every later message, in order, and no extra ones. Without this, long-running clients cannot resume streaming after stopping.

The streaming test closes Alice's user stream and checks that `TwitterExecutor.CloseStream` is set, but nothing checks what happens next. Per-query state lives on the shared executor: the query path reads `TwitterExecutor.AsyncCallback`, and today it never clears it. So a later query can probably inherit the old callback or the closed state. I am making the callback belong to one query only, cleared in a `finally` once the request is issued, so a reopened stream has to register its own. Whether the close flag is reset on reopen still needs a look in the executor.

The test reopens the stream with a fresh list and callback, then posts from Bob and then Alice. It waits on `received` until three messages arrive. It then sleeps briefly and asserts exactly three, so extra messages reaching the new callback would fail it. It also checks that Alice's post is the third message.